The general update widget shows the wrong leaderboard message: a rank improvement displays the "fell" text, and a drop displays the "jumped" text. This happens at city, country and global level. Players should see the message that matches how their rank moved.

In the block that runs once PlayerData.GetMedals() is above 5, the widget checks the city board first, then the country board, then the global one. For each it calls CheckLeaderboard with the stats, the level, and two message parameters, passing the rank-jump text before the rank-fall text. The wrong text showing up probably means CheckLeaderboard's parameters take the fall message first and the jump message second, so every call passes the two the wrong way round. I still need to check that signature to confirm the order.

The fix is to swap the two arguments at all three call sites. I won't change the CheckLeaderboard signature, because it may have other callers that already pass the messages in the right order. The city-then-country-then-global order and the early return true stay as they are. A test should feed a rank rise and a rank fall at each level and check which message text comes out. It should also check that a rank which hasn't changed still produces no message.